The commander skill (junshi jineng) panel does not reliably refresh when skill data changes, e.g. after the skill list is initialised, a skill is levelled up, or the current skill changes. The panel should update whenever that data changes, so players see the current state.

Right now SUIJunshiJinengPanel subscribes HandleJunshiJinengRefresh to SCEvent.JUNSHIJINENG_REFRESH and unsubscribes it from the same event on teardown. SkillManager, however, announces commander skill changes with SCEvent.CUR_JUNSHIJINENG, and the skill widget listens for yet another event, UpdateUserJunshiJineng. The same notion has several event names, so the panel probably never gets the notifications it needs. I could add extra Notify calls for each old name, but that keeps the duplicate names and lets them drift apart again. I would rather have one event, User_JunshiJinengRefresh, that every producer fires and every consumer listens to.

In this panel the subscribe and the unsubscribe must move together. If they use different events, the handler stays registered on a panel that has been torn down, with Instance already null. The SCEvent definition, SkillManager, SUIFightSelectPanel and the widget need the same rename, and any remaining notifiers of the old names still need a check. A test should pin down two things: an init or level-up message reaches HandleJunshiJinengRefresh, and a notification after teardown does not.